Some terrain walls render wrong. On the wall built in this section of the terrain mesh, the texture coordinates don't match the corners they belong to. Top corners sample at the bottom heights and the reverse, and one corner takes the wrong horizontal coordinate, so the texture comes out stretched or mirrored. Separately, when a flipped wall collapses to a single triangle because only one corner differs in height, that triangle faces the wrong way and can vanish under backface culling. Walls should texture consistently with their geometry and face outward whether they end up as a quad or a single triangle.

In the wall built from cellTopRight, cellBottomRight, topCellTopLeft and topCellBottomLeft, each vertex's Position height and its Texture V disagree. topRightVertex sits at cellTopRight but samples cellBottomRight. topLeftVertex sits at cellBottomRight but samples cellTopRight. The bottom pair has the same swap between topCellTopLeft and topCellBottomLeft. The U coordinates are inconsistent too. The vertices at y + 1 should take x + 1 so U follows the wall's horizontal extent, yet bottomLeftVertex uses plain x while topLeftVertex uses x + 1. The fix is to make each vertex's V equal its own position height, and its U x or x + 1 to match its y or y + 1. That way texels run straight up and down the wall and match neighbouring walls.

The second problem is in AddWall. It splits the wall by trianglePower1 and trianglePower2. When both triangles have area, it goes to the last branch, which probably calls AddQuad with flip, and AddQuad reverses both triangles. The two single-triangle branches ignore flip completely. So on a wall whose corners come in a different order, the lone triangle keeps the unflipped winding and faces inward.

I could reorder the vertices at the call site, or add a flip parameter to AddTriangle. But the call site already passes flip in, and AddTriangle is shared, so I'd rather not change its contract. Instead, in each single-triangle branch I swap the second and third vertices when flip is set. That reverses the winding without changing which three points form the triangle. I'll extend the summary so it says lone triangles are flipped the same way AddQuad flips both. The fully degenerate case, where both powers are below float.Epsilon, still emits nothing.

For tests, I'd check that every vertex's Texture.Y equals its Position.Y on this wall, and that Texture.X follows Position.Z. I'd also check that a flipped wall with only one raised corner produces a triangle whose normal points the same way as the flipped quad's triangles.